Reading or writing only part of an index buffer through the partial cache methods gives wrong results. When I ask for `count` elements starting at `start`, the code transfers `count - start` elements, and it copies them to or from the start of the cache array instead of the matching position. Anything with a nonzero start corrupts the front of the cache or uploads the wrong indices. Partial reads and writes need to move exactly `count` elements between cache index `start` and the same element position in the GPU buffer.

Both partial transfer methods validate `start` and `count` the same way: `start + count` must not exceed `_cache.Length`. That check treats `count` as a length. The size calculation contradicts it, because `datacount` is set to `count - start`, as if `count` were an end index. The comment in the read method even says start 2 and count 6 reads 4 elements. There is a second fault. The GL offset is computed correctly from `Marshal.SizeOf(_cache[0]) * start`, but the client pointer passed to `GL.GetBufferSubData` and `GL.BufferSubData` is the bare pinned address of `_cache`. So a read lands at cache element 0, and a write uploads from element 0, while the GPU side uses element `start`.

I am keeping the length meaning of `count` because the bounds check already enforces it, and callers probably pass lengths. The fix sets `datacount` to `count` and offsets the pinned pointer by the same byte offset with `IntPtr.Add`. The cache and the buffer then line up element for element, and the comment gets corrected to say 6 elements from byte offset 8. I still need to check the callers of these methods: any that work around the old end-index behaviour would now move too much data.

Edge cases: `start` of 0 behaves exactly as before. `count` of 0 now means a zero-size transfer; before, it could give a negative size whenever `start` was positive. A test should write distinct values into the middle of the cache with a nonzero start and read them back into a cleared cache. It should check that only elements start through start+count-1 change and that the surrounding elements stay untouched.